When a player talks to an NPC that has a function UI, the default dialogue plays and the function screen opens, but the caller's close callback receives false. The player's controls are then not restored. Every NPC conversation should report that its default dialogue finished, so the control interface always comes back.

Right now `Open(NPCBase npc, Action<bool> onClose)` plays the NPC's dialogue by `dialogId`. When it finishes, the code computes `isDef` as true only when `func == 0` or `openFunctionUI` is null. If the NPC has a function, it calls `openFunctionUI(func)` and passes `isDef` (false) to `onClose`. Callers probably treat true as the signal to restore the control UI, so NPCs with functions leave the player without controls once the function screen is up. The flag mixes up two questions: whether a function opened, and whether the default dialogue finished.

I'm keeping the guard around `openFunctionUI`, which still needs both a nonzero `func` and a non-null delegate. I'll call `onClose(true)` unconditionally, because the dialogue played here is always the default one. I'm also rewriting the summary comment to say this. The other option is to fix every caller so it restores controls on false as well. That spreads the change out and keeps a misleading flag around.

I still need to check whether any caller relies on false to suppress restoring controls while a function screen is open. If one does, the two screens could overlap.

A test should confirm two cases. For an NPC with a function UI and a set delegate, the function opens and `onClose` receives true. For an NPC with no data, `onClose` receives true and nothing else opens.